Several identifiers in the PLCopen compiler are misspelled. Examples are FlattenTypeHirarchy, FlattenHirarchy, SmallestPossibleUnsingedIntFromValue, SmallestPossibleSingedIntFromValue, s_datePrioritys, and the parameters or locals proptery, expectedTpye and orignigalType. They make the code harder to search and read. I want them spelled correctly everywhere without changing any behaviour.

TypeOperations.FlattenTypeHirarchy takes the type dictionary, upper-cases its keys and runs each entry through TypeReplacement. Methods go to MethodReplacement, properties to PropertyReplacement, and everything else to Replacement. The property pattern variable is misspelled "proptery". StructureTextParser calls this through its own misspelled FlattenHirarchy. IntConverter and the date conversions have similar typos in public helper names, in parameters and in a static field. The fix is a pure rename: FlattenTypeHierarchy, property, FlattenHierarchy, SmallestPossibleUnsignedIntFromValue, SmallestPossibleSignedIntFromValue, s_datePriorities, expectedType and originalType. I leave the logic and the surrounding comments alone, except where a comment names a renamed identifier, as the one in MergeAnyDates does.

Renaming public static methods breaks every caller. I still need to check the rest of the solution for uses of the old names, including the unsigned and signed int helpers and their overloads. Keeping forwarding aliases would just keep the typos around, so I won't add them. A clean build and the existing test suite passing unchanged are the checks that matter. No new test is needed, since behaviour does not change.